The EdgeProp listing scraper collects nothing useful when no selectors are configured. The built-in fallback selectors and scripts don't match the listing page. A listing's name is fetched by clicking the element instead of reading it. The URL read has no usable attribute script. Several log messages come out empty or wrong: the "nothing found" error and the per-page debug line. Run against the stub listing pages, it should collect every listing's name and URL exactly once across all pages and stop at the target limit. It should also log clear messages: "No listing found", "Name not found", and "GetList page N : X items, Y targets".

The current routine reads each selector from `App.ProsesCode` and falls back to a built-in default when the setting is empty. This covers the list path, tag, id, card class, label, value and text. It then waits for sibling cards and walks them. For each card it waits for the card element and then the label element, each with a 10000 ms timeout. It fills `itemList.Name` and `itemList.Url`. When `Session.IsDebug` is set it logs a formatted summary, then moves to the next page through a link. The shape of the loop is fine. The defaults and the per-element extraction calls are what fail.

The extraction calls are plainly wrong. The name comes from `ClickAsync<string>` with an empty script argument, which clicks the card instead of returning its text. The URL comes from `Attribute<string>`, also with an empty argument. Both have to become `EvaluateFunctionAsync<string>` with a real function body that receives the element and returns the value. That matches how the later name lookup on `found[0]` already works. The first `EvaluateFunctionAsync` call on `current`, and the one on `nodes[0]` before the page delay, also need proper scripts.

The wait helper in the other file uses `QuerySelector`. I'm switching it to `XPathAsync`, so every selector passed through `WaitForElementWithTimeout` is evaluated as XPath. That means all the fallback defaults here have to be rewritten to the form the helper now expects. Otherwise nothing matches and the scraper quietly logs errors. I prefer this to keeping CSS selectors and adding a second helper. One lookup style for every configured and default selector keeps `ProsesCode` overrides predictable.

The logs need fixing too. The "no siblings" error currently passes an empty message, and the tests expect exactly "No listing found" at type Error. The per-card failures must log and `continue`, not abort. A card with no name has to produce "Name not found" while the other cards are still collected. The debug format string takes `Session.Page`, `siblings.Length` and `Session.Targets.Count`, in that order. Its text must render as "GetList page 1 : 4 items, 4 targets". The `href` fallback built around `name` also needs correct surrounding text so the next-page lookup finds the right node.

There are several edge cases. A page without the listing container should fail at a known step. The test expects an error starting with "GetList 3 :", so the `resumeStep` values and the catch that reports them should be left as they are. The `TargetLimit` check before each card and before paging must still stop collection. On the page2 stub with a limit of 20 and debug on, the scraper should collect 8 targets. It should log the two per-page lines and then `CT.Current.LimitResults`, with no other Info entries. I need to make sure a listing isn't added twice when the same card matches both the candidate and match arrays.

The tests drive the form directly against local pages, with the page interval set to 0 in the two paging tests. The first test should pin the exact ten "name url" pairs in order and a final `Session.Page` of 3, with no Error logs. The others should cover three cases. An empty list logs "No listing found" and collects nothing. A missing page reports the failing step. A nameless card is skipped and its sibling is kept. Asserting the exact Info log sequence on the limit test fixes both the debug format and the stop-at-limit behaviour.